The idle check that decides whether the game has finished its work never reports idle when the game runs inside a host program, because the host's own thread-pool threads are counted as busy. Waits then run to their frame limit. Only threads busy beyond those already working at startup should count.

Right now Working() reports busy when EngineLoop.Fetching is above zero, when ThreadPool.PendingWorkItemCount is above zero, or when the available worker count is below the maximum. The last test assumes that any busy pool thread belongs to us. When the game is hosted inside another program, that program can keep pool threads busy for as long as it runs. Working() then stays true forever, and the frame-running wait that checks it only stops once maxFrames is reached, never because the condition held.

I'll move the busy-thread arithmetic, max minus available, into its own helper. At launch, just before LoadLevel, I'll record its value as a baseline, and Working() will compare against that. I prefer this to dropping the thread test altogether, because it still catches our own background jobs. It does assume the host's load stays about the same; if the host later starts more work, that work would still count against us. A test should pin down two things: a baseline taken with threads already busy still lets the wait finish, and a work item queued after launch keeps Working() true until that item is done.